The string pool file the converter saves cannot be read back by the loader so that a string looked up by its text returns the same text by id. Saving and loading should round-trip every sheet string, so tables of string ids resolve correctly.

Right now `Hash` multiplies and adds over an int and returns the raw result. Overflow wraps, so the value is often negative. The comment claims `N2STRIDX` handles both signs, but a negative value ends up past the end of the array. On top of that, `Save` writes a count followed by id/string pairs in dictionary order. That is not the slot layout that `Loader.Load` reads, so a string lands in a slot that `FindStr` never probes. I'll drop the sign bit in `Hash` (`& int.MaxValue`) so every hash reduces into the array. I'll also make `Hash` and `N2STRIDX` internal so the saver computes the same slot the loader uses, rather than keeping a second copy of the hash that could drift.

The saver then lays out a table. Starting from the count plus the reserved markup slots, it grows the size while any two strings collide or one falls below the reserved count. After that it writes the slots, the chain starts and the chains. A test should check that `GetStr(FindStr(s))` gives back each sheet string, that paths resolve, and that a chain count comes back.